Stones that move sideways across the stage are never removed, because the only cleanup check is whether a stone has passed below the bottom edge. They should also be destroyed once they scroll past the left edge, so they do not pile up offscreen.

In Update, a stone moves only while the stage has started. It destroys itself once transform.position.y drops below stage.GetBottom() - 80. The visible movement code moves the stone down along y. There is also an upDownCtrl flag, and I take it that when it is set the stone scrolls horizontally, probably leftward. I should confirm that direction in the rest of Update. A horizontally moving stone's y barely changes, so it never meets the bottom check and stays alive forever.

The fix is to pick the exit edge from upDownCtrl. Sideways stones are tested against stage.left - 80, with the same 80-unit margin as the bottom case, so they vanish fully offscreen. Vertical stones keep the existing bottom check. I choose one edge rather than checking both, so a sideways stone that starts low is not destroyed by the bottom test. I also need to check that stage.left is the left bound in world units. A test should show that a sideways stone is destroyed only after x passes left minus 80, and that vertical stones still use the bottom rule.